The mail draft builder splits a reading text into 【heading】 sections with its own private routine. Its rules differ from the project's shared reading-section splitter, which the PDF pages also rely on. For example, it accepts a heading only if the raw line begins with 【 and ends with 】, with no trimming. As a result, a mail draft can end up with different sections than the PDF for the same reading. The mail draft should use the shared section splitting so both outputs agree. The draft's body text should otherwise look the same as it does today.

Today `MailDraftBuilder.Build` calls a private `Split`. That routine normalises CRLF to LF and treats a line as a heading only when the untrimmed line starts with 【 and ends with 】. It drops text before the first heading and builds each body from the section's non-blank lines, each trimmed and joined with "\n". `ReadingTextSections.Split` already exists in the Readings namespace and is the shared way to cut a reading into sections, so keeping a second, slightly different splitter invites drift. I'll drop the private one and call `ReadingTextSections.Split` instead. That requires a using for `JyotishPro.Application.Readings`.

The shared splitter returns each body trimmed as a whole, not line by line. Its contract is "本文（前後の空白を除く）", so interior blank lines and indentation may survive. Build depends on the compact shape for its sentence-end cutting and character counts. So I re-shape each body right after splitting: split it on '\n', trim every line, drop empty ones, and join with "\n". That reproduces the old body form. Trimming each line also removes a stray '\r' if the shared splitter leaves one. After that, the 鑑定にあたって filter and the lead-section ordering (総論 for the general category, テーマ別深掘り otherwise) run unchanged.

Heading detection now follows the shared splitter. Its rules probably differ from the old raw-line check, for instance on indented headings, and that is the intended alignment. Tests should check several things: CRLF input, indented and blank lines inside a section produce the same body as before, preamble text before the first heading is ignored, 鑑定にあたって sections stay excluded, and the lead section still comes first.